In the volume chart, a push row that carries no update is meant to repeat the previous row. Instead it takes the previous point's computed ratio and treats it as a raw volume. That value then runs through the ratio calculation a second time, so the plotted point comes out wrong. A no-update push should reuse the previous row's raw volume, so the line stays continuous and correct.

Right now the loop keeps preValue, and it sets it to currentValue after each point. currentValue is the ratio derived from se2 and the capped dataCount. When se2.IsPushNoUpdate() is true, se2 is replaced with that ratio, and then the ratio computation runs on it again. A ratio gets scaled as if it were a volume, so the no-update point jumps to a wrong value. The existing comment even says preValue holds the computed ratio and not the raw volume. That mismatch is the bug. The fix I want is to remember the raw volume, so I rename the variable to preVolume and assign it from se2 after each point.

I could instead skip the ratio for no-update rows and plot the previous currentValue directly. I won't, because the row should still advance dataCount and go through the normal path. Recomputing from the raw volume keeps that logic uniform. Rows skipped by the earlier continue branch never touch preVolume, which is the same as before. If a no-update push arrives first, se2 becomes 0, as it did before. A test should feed a row, then a no-update push, and check that the second point equals the ratio of the first row's volume at the next minute.